In SceneModule, the scene-loading code stores the loaded scene's root objects in a local variable named `list`. That name is misleading because the value is an array, not a List. Rename it so the code states what the value holds. This is a readability cleanup only, and behaviour must stay exactly the same.

When a scene finishes loading, the current code calls `_currentScene.GetRootGameObjects()` and stores the result in `list`. It appends that to the scene's cached `containtObjects`. If `Length` is greater than 1 it logs an error. It then scans for the root whose name equals the scene's name and sets `_returnGO` to it, or leaves it null. The name `list` suggests a collection type the value doesn't have, and it says nothing about its role as the scene's root objects. The comment just above already talks about roots. I'll rename the variable to `rootObjects` at every use.

I'm deliberately not touching anything else nearby. That includes the `containtObjects` field spelling, the error message, and the loop logic, so the change stays purely a rename. The variable is local, so nothing outside this block needs to change. There's nothing new to test. The existing behaviour should be unchanged: multiple roots still trigger the log, and a missing matching name still yields null. The code should compile cleanly.